The smoothing edit panel binds its exponential and weighted radio buttons to the short SmoothingMethods names Exponential and Weighted. The enum now names these members ExponentialMovingAverage and WeightedMovingAverage, so the panel needs to use those names again to build and to keep both choices working.

The constructor creates cmdSmoothingMethod as a SelectedCommandComponent<SmoothingMethods> and pairs radExponentialMoving and radWeightedMovin, in order, with a parallel array of enum values. That array still uses SmoothingMethods.Exponential and SmoothingMethods.Weighted. The enum now spells these as ExponentialMovingAverage and WeightedMovingAverage, so the old references no longer resolve. The descriptive names also match the radio button names, which already say "Moving" (radExponentialMoving) or the truncated "Movin" (radWeightedMovin). Other places are being moved to clearer names in the same way, such as PseudoColors.UserPseudoColor becoming PseudoColors.User in ColorBar.

The fix is only to rename the two references in place. The order must stay the same, because the two arrays are matched by position, so the exponential button has to map to ExponentialMovingAverage and the weighted button to WeightedMovingAverage. The cmdDimensionals binding is a different enum and stays as it is. I should still search the project for any other uses of the old member names. A useful test selects each radio button and checks that the command reports the matching SmoothingMethods value, and also sets the value and checks that the right button becomes checked.